The reader's partial files disagree on what to call the same state. One file reads the drawing handle, current figure, current and default attributes and the various precision and mode settings under one set of names, while others use opaque or misleading ones (m_secondValue, m_thirdValue, m_indexedValue, m_extendedFormat, ads, acz). So it is hard to tell what a header record configures, and a value parsed in one place may never reach the code that uses it. Every part of the reader should use one clear, consistent name for each piece of shared state.

Right now the header-record handlers in this file store what they parse into fields whose names say nothing about their meaning. ReadSecondValue, ReadThirdValue and ReadIndexedValue each read a 16-bit value into m_secondValue, m_thirdValue and m_indexedValue. ReadIndexValue and ReadAttributeIndex read variable-width integers into m_indexValue and m_attributeIndex. The extent handler fills either m_extendedExtent.vdc or m_extent.vdc depending on m_extendedFormat. Meanwhile the text-attribute file branches on InDefaults and writes into Current or Defaults. The arc file scales widths with m_lineWidthMode and reads m_currentAttributes, and the polyline file uses ads and acz for the figure and drawing. These are the same concepts under several names.

From how the values are used, the meanings are fairly clear. The flag that chooses between default and current attributes is what the text handlers call InDefaults. The two extent targets are the default and current attribute blocks. The three 16-bit modes are the edge width, line width and marker size specification modes. The integer read by ReadIndexValue is the colour index precision, and the one read by ReadAttributeIndex is the VDC integer precision. The arc code reads m_lineWidthMode when it scales line width, so storing the value ReadThirdValue parses under m_thirdValue probably means that setting never reaches the arcs. I want to confirm whether these were separate backing fields or aliases, because if they were separate, defaults parsing and line-width scaling have been quietly wrong.

I'm settling on one vocabulary and applying it everywhere. The attribute blocks become currentAttributes and defaultAttributes, and the mode flag is InDefaults. The handle names become drawing and currentFigure. The modes become colorSelectionMode, edgeWidthMode, m_lineWidthMode and markerSizeMode. The precisions become integerPrecision, colorPrecision, RealPrecision, colorIndexPrecision and vdcIntegerPrecision, and the string table becomes stringTable with stringCount. I'm reusing m_lineWidthMode and m_indexPrecision as they already are because the arc and text code depend on them, and renaming them too would only add churn. I considered adding accessor properties that map the old names onto the new ones. That keeps two names alive, which is exactly the confusion I'm trying to remove, so I'm doing a straight rename.

Behaviour has to stay the same otherwise. The real-precision handler still picks 0 through 3 from the same form/exponent/mantissa combinations, just assigned to RealPrecision. The extent check still creates a BLOCK and mirrors it with EntScale on x when extleft > extright, and on y when exttop > extbottom, now reading currentAttributes. When InDefaults is set, colour-mode parsing still calls ResetColors, and the extent handler still writes into defaultAttributes.vdc, calls ApplySizeScaling(true) and returns early. FindColorIndex now receives colorSelectionMode. I'm leaving the misleading method names such as ReadThirdValue and ReadAttributeIndex alone for now. Renaming them touches the dispatch table, which belongs in its own step.

The field declarations live in other partial files, so those need updating as well, along with any remaining readers of the old names. That includes the polyline file's ads and acz, the text handlers' Current, Defaults and FontIndexPrecision, and the arc file's m_currentFigure and m_drawing. I'll let the compiler find leftovers. If any old name turns out to be a property with side effects rather than a plain field, that needs a closer look before collapsing it.

Tests should check that parsed values land where they are used. A defaults-replacement section containing a VDC extent should change the default attributes and leave the current ones alone. A line-width specification mode record should change the width an arc is drawn with. A real-precision record with form 0, exponent 9, mantissa 23 should make text spacing read at precision 0. An inverted extent should still produce the mirrored block.